The menu scene's windows are dead. Garage, tuning and map never open. Options, stats, fuel, level and boss previews, the buy-gems and buy dialogs and the quit confirmation neither show nor close. The loading mask and the Facebook connect/logout buttons do nothing.

The game should also track which window the player is in. Today Escape cannot step back: from any dialog it should return to the window the dialog was opened over, and from the garage it should ask to quit. Coming back from a level should reopen the garage, tuning or map the player left. The options window's sound and music toggles should show whether each is on.

Right now almost every window method in UIManagerMenu is an empty body. Start only calls UpdateStats, so nothing looks at GameInfo.CurrentWindow when the scene loads. LoadGarage, LoadTuning and LoadEpisodeSelector never activate a panel or set the current window. The Show/Hide pairs for options, fuel, previews, stats, gem purchase, buy and exit are no-ops, and so are SetLoadingMask and SetFacebookButtons. Whatever handles Escape probably switches on GameInfo.CurrentWindow. Since that value never moves off its initial state, backing out cannot work, and the dialogs it would close were never visible anyway.

The underlying need is a record of which window each dialog returns to. I could keep a single "previous window" field, but dialogs stack: the buy-gems prompt opens over an out-of-coins dialog, which opens over the garage. A single field would lose the garage. I could keep a stack, but a stack breaks if a dialog lower down is closed first. I'll keep a dictionary from each open window to the window that was current when it opened. ShowWindow records the return target only if the window is not already open, so showing it twice doesn't make it return to itself. HideWindow restores the recorded window only if the one being hidden is still current, then forgets it. The base screens (garage, tuning, map) are not dialogs. Their Load methods activate the panel and set CurrentWindow directly, and their Hide methods only deactivate the panel.

Edge cases. The quit confirmation has no plain panel: it is a SuperDialog with its own Show and Hide. So ShowWindow and HideWindow accept a null panel and only do the bookkeeping, and the exit methods call the dialog alongside them. HideWindow on a window that was never registered should still deactivate the panel without touching CurrentWindow. That matters for HideShop and HideOutOfCoinsDialog, whose Show methods stay stubs for now. The timed SetLoadingMask uses Invoke to hide the mask after the timeout. The plain overload calls CancelInvoke first, so a new mask request doesn't get hidden by an older pending timer. In Start, only a return to the garage, tuning or map loads that window and toggles CurtainPanel.instance open. Any other value resets CurrentWindow to Start and returns without toggling the curtain. ShowOptions always opens on the options tab, and it sets the Disabled overlays under the SFX and Music sprites from GameInfo.SFXEnabled and GameInfo.MusicEnabled, found by path.

To support this, the manager needs public fields for each panel, the two options tabs, the exit SuperDialog, the loading mask and its text, and the two Facebook buttons. The host that builds the menu scene has to create those objects and assign them. That includes Options and Stats buttons in the top bar, and windows with a background and a close button. The SFX and Music buttons need their sprite child named "SFX Sprite" and "Music Sprite" so the overlay lookup resolves. For that, the button factory should take an optional sprite-child name, and a small window factory saves repeating the background-plus-close pattern. The Facebook buttons also need to exist in the scene. That still needs a look, because SetFacebookButtons dereferences both.

Tests should reach the garage after the tutorial is done and check that CurrentWindow is Garage and its panel is active. Opening options and pressing Escape should return to Garage with the panel inactive, and the stats window should behave the same way. Escape in the garage should raise the quit confirmation with its translated question. A second Escape, or the dialog's No button, should return to Garage without requesting a quit. The SFX toggle should store its state and flip the overlay, and switching flags should retranslate the options title.